The HeadsOrTails bonus game tests do not cover two player-visible behaviours. The first is the help pages. Tapping the info button should show them and hide the info button. Closing them should bring the info button back to its normal state, and none of this should send a pick to the bonus service. The second is resuming a game that is already in progress. It should skip the start popup, accept a call straight away, and count the rounds already won into the final tally and the reported prize. Both need pinning so that regressions show up.

The existing fixture drives the HeadsOrTails game end to end. It stores canned responses on `_server`, publishes `StartBonusGame` on the event bus with `BonusLaunchModes.Mfe`, and taps widgets found via `Screen().BfSearch`. It then checks which requests reached the service. It can already read a node's text through `TextOf`. It has no way to ask what state a node's state machine is in, and the help overlay and the info button's look are expressed as states, not text. So I need a small `StateOf` helper. It finds an `AbstractNode` by id and returns `StateMachine.ActiveState?.Id`, run on the host thread like the other accessors.

For the help-pages test I set up a fresh game on round 0 with one unselected item. After launch the start popup is presumably up, so inside the wait loop I tap `btn_start` and then `btn_info`, retrying until `help_pages` reaches "show". I tap both each time because the timing of the popup and the info button's availability isn't fixed. Null-conditional taps keep the loop tolerant of nodes that aren't on screen yet. While the pages are shown I expect `btn_info` to be in "hide". Then I tap `btn_close` until `help_pages` goes to "hide". After that `btn_info` should be "up" again. The key guard is that no request went to `bonusgame/game/g-1/0` or `/1`. Opening help must never count as a pick.

The restored-game test needs a more careful fixture. The game info says roundId 1 with multipliers starting 2, 3, and so on. Item 0 already has feature 0 and selected true, which means it won round 0 at x2. Items 1 and 2 are still unresolved. I store the round-0 endpoint's response as roundId 1 with gameOver true and totalWin 500. It reveals item 1 as selected with feature 2 and item 2 with feature 3, unselected. I'm inferring that the endpoint index is the player's call, heads being 0, and not the round number. The test only needs a tapped `btn_heads` to reach that URL. I'll confirm that against the game's request code rather than assume it.

The important part of the restore is that there is no start popup. So the first wait loop taps `btn_heads` alone, with no `btn_start`, and succeeds as soon as a request hits `g-1/0`. If the game wrongly showed the popup, the heads button would never be reachable and the wait would time out. That is the failure I want. Next the `multiplayer` text must reach "5X", the current round's 3X plus the 2X carried over from round 0. A test that only looked for "3X" would miss the bug where restored rounds are dropped from the tally.

Finally I tap `btn_backToGame` until `_ended` has one entry. Then I assert that the single prize in `_prizes` has a `WinAmount` of 500, matching the service's totalWin, so the reported amount comes from the server and isn't recomputed on the client. The animation and tally steps may be slow, so the later waits get 30000 ms instead of the 10000 used for plain taps.

No production code changes here. These are pure coverage additions to the existing test class, and they lean on the existing `_server`, `_session`, `_ended`, `_prizes` and `FeatureLogin.WaitUntil` infrastructure.